Several tests end by freeing a pump from a preset. Each one resets the controller pump's status and transaction id, then clears the service's TxnIdPreset, using three copied lines. The copies are easy to get out of step, and one missed step leaves a stale preset that breaks later tests. The tests should share a single, consistent way to free a pump.

Today the finally blocks in PaymentTests and QuotaTests each set the controller pump to AgasPump.Ready and null its TxnId. They then fetch the PumpConfig through WebSocketManager with ServerAction.GetPumpWithPumpId and null its TxnIdPreset. That last step matters because the mediator loop treats any pump with a non-null TxnIdPreset as an open preset and queries the pump log repository for it on every pass. If a test forgets that step, the leftover state leaks into later tests. The copies also differ a little: one indexes station.Controller.Pumps, another uses a local pump, and QuotaTests uses fully qualified names.

I'll put this in Station as one method that takes the pump id, because Station already owns Controller and is the shared test fixture. Each finally then calls it with 1 or 2. The PaymentTests file no longer needs the Configuration using, so Station gets it instead. The ordering shifts a little: StopQuotaTransaction is now sent after the pump is fully freed, TxnIdPreset included, where before TxnIdPreset was cleared after it. The tests themselves should pass exactly as before. I should check that other tests with the same pattern also move to the shared method.